Connected-component labelling in Binary.LMLabel breaks once an image has more than 255 components. Labels wrap around, so component 256 and later reuse small numbers and merge with earlier ones. Every component should keep a distinct label, with nothing silently capped.

When LMLabel writes labels back into the matrix, it stores each pixel's value as (byte)(series.CompNumber[i] + 1). The component number is converted down to a byte, so the stored value wraps past 255. Component number 255 should be labelled 256, but it becomes 0, which is indistinguishable from background. Everything after that collides with earlier labels. The fix is to drop the byte cast and write CompNumber + 1 directly. That probably only compiles if the label matrix's Data element type is wide enough to hold an int, so I still need to check that type and any other consumers that assume byte-sized labels. Clamping or erroring at 255 would also avoid the collision, but it would limit real images for no good reason.

For the test, I want a 600-by-1 row with true at every even index, giving 300 isolated components under X4 connectivity. Pixel 510 is the 256th component and must read 256, which is exactly where the old cast wrapped to 0. The last pixel, 598, must read 300.